Starting the foreground location service marks it as running before Android's StartService is called. If that call throws, the service stays marked as running, and every later start request is silently refused until Stop is called. A failed start should leave the service startable again.

Right now the start method sets _isRunning to true, logs the "Started" status, builds the intent with START_ACTION and then calls Android.App.Application.Context.StartService. The early return at the top probably checks _isRunning, so that is the guard that refuses later starts. If StartService throws, for example because the platform refuses a background start, nothing resets the flag. Every later start then hits that early return and does nothing. The comment even records this. I could move the assignment after StartService, but the flag set early is probably there to guard against a second start while this one is in flight. So I'll keep the early set and wrap the StartService call in a try/catch. The catch sets _isRunning back to false and rethrows, so callers still see the exception.

The "Started" log line has already been written by the time of a failure, so it will still be somewhat misleading. I'm leaving that alone for now. I'll update the comment so it matches the new behaviour. A test should make StartService throw, check that the exception propagates, and check that a second start call tries StartService again instead of returning early.